The sales-group data form in Acc.KharidForush.DataSaleGorup still refers to old member names of the shared control enums in GeneralFRM.FennotroControl. Its grid columns use the column value type `Name`, and its insert button uses the icon type `Insert`. Those names no longer match the standardized English members the shared controls now expose, so the form will not build or open in the designer. The form should use the current members and behave as before: the four columns stay plain text columns, and the insert button keeps a "new" icon.

Right now the form's InitializeComponent sets `ColumnValueType` on four columns to `GridViewTextBoxColumnFennotroColumnType.Name`: clmnDate, clmnCodeKala, clmnNameKala and clmnMogodi. It also sets `btnInsert.ImageTypeButtonCynevo` to `IconTypeButtonFennotro.Insert`. Everything else about these controls is ordinary designer output and should stay exactly as it is. That includes `SetFilterDateAz`/`SetFilterDateTa` with the 1800-01-01 date, `Filtering = true`, `AutoSizeMode.Fill` on clmnNameKala, and the button's anchor, role check, key settings and location.

The cause is the wider cleanup of those two enums. In other forms, Persian-named members are being replaced by English ones: `رشته` becomes `Text`, `عددی` and `طولی` become `Number`, `عادی` becomes `None`, `برگشت` becomes `Back`, and `تائيد` becomes `OK`. Some older English members also change, such as `Amount` to `Nums`. This form's `Name` and `Insert` are probably in the same position and no longer resolve. I want to confirm that in the enum definitions rather than assume it.

For the columns, I map `Name` to `Text`. These columns hold a date string, an item code, an item name and a stock figure, and they were treated as free text under `Name`. `Text` is the member the Cash form now uses for the same plain-string role. It is tempting to make clmnMogodi numeric while I'm here, but that would change filtering and formatting behaviour. That is a separate decision, not part of a rename. For the button, `New` is the member that best expresses "insert a new row." The actual bitmap still comes from `resources.GetObject("btnInsert.Image")`, so the picture shown should not change. Whether `ImageTypeButtonCynevo` also drives tooltip text or role checks through `CheckRoleClick` still needs a look in the control.

I edit the designer file by hand but keep it in the exact form the Windows Forms serializer writes. That way, reopening the form in the designer won't churn it. One edge case is that the designer may regenerate the file and reintroduce a stale value if the enum has a compatibility alias. It is worth checking that `Name` and `Insert` are really gone rather than marked obsolete. Another is that any non-designer code in this form comparing `ColumnValueType` against the old members would need the same rename, so I'll search the form's code-behind. The other forms being updated alongside this one follow the same pattern, and any remaining references elsewhere in the solution will surface as build errors.

Verification is mostly structural. The solution must compile. The form must open in the designer without serialization errors. At runtime, the four columns must filter as text columns the way they did before: a typed substring should match codes and names. The insert button must show its icon and still respect the role check. If a test harness for these controls exists, I would pin down that a column of type `Text` accepts arbitrary strings in its filter and that `IconTypeButtonFennotro.New` resolves to a valid icon.